A maker set saved to its encrypted file and loaded back at login loses its run periods when it has more than one. The time periods should survive a save and reload intact, so the maker runs during the periods the user set.

GetRunningList(string) splits the period text only on "\r\n", then splits each piece on "  ～  " and parses each side as a time on 0001-01-01. The text written by the list overload joins periods with "\r\n". But once it goes through the XML file, the line ending probably comes back as a bare "\n". Then the whole string is one piece, the middle part such as "12:00:00\n13:00:00" fails to parse, and the exception ends the loop. The likely result is an empty list, or at best a partial one.

I'll accept both "\r\n" and "\n" as separators. I'll list "\r\n" first, though Split matches a Windows line ending whole at its "\r" whatever the order, so it leaves no stray "\r" either way. Text without XML in between keeps working as before. An empty input still fails on its single piece, as the comment says. A bare "\r" alone stays unsupported. I'll update the summary to say periods come one per line.

A test should save a maker set with two periods through SaveMakerData, load it with LoadMakerData, and check that formatting RunTimeList gives back the same two "\r\n"-joined periods. Checking the legs and limits in the same round trip costs little.